XD folder items are not handled correctly by this deserializer. It advertises and matches a generic item type instead of the XD folder type. So plain XD folders, and folders whose JSON type is DDC, ZDC or DeliveryGroup, do not map to the right models. XD folder items should be recognized and deserialized properly.

Right now the handler lists FolderItemType.XDGeneric among the types it supports. The same value drives the useXDFolderType check, which sends DDC, ZDC and DeliveryGroup folder types to their own models. It is also the switch case that falls back to XDFolderModel. All of this logic belongs to folder items, but it is keyed to the generic value. Items tagged FolderItemType.XDFolder are probably never routed here, or never reach the XDFolderModel branch. The fix is to key all three places to XDFolder together so they stay in sync.

I would rather switch the value than accept both. Keeping XDGeneric would make the handler claim items it does not really model. Since this is the only file changing, XDFolder presumably already exists in the enum. Still, I need to check whether anything else still produces or expects XDGeneric. Tests should pin down three things: XDFolder appears in the supported types, an XDFolder item with FolderType ZDC becomes an XDBrokerModel, and an XDFolder item with an unrelated folder type becomes an XDFolderModel.